The using block at the top of this Server BL file has collected directives the file no longer needs, such as the Accounting, Auditoria, Caching, Security and BusinessRules namespaces. Trim it to what the code actually uses. That makes the real dependencies visible and avoids ambiguous or stale references.

This file in MileLio.Server.BL imports far more than it needs. The list includes MileLio.Entities.Accounting and its Utils, a bare Entities namespace, System.Data.Entity.Infrastructure, MileLio.Common.BL.Utils.Validation, MileLio.Entities.Utils.Security, ST.BusinessRules.Validation, MileLio.Entities.Utils.BusinessRules, MileLio.Entities.Auditoria and MileLio.Commons.Caching. Other files in the same cleanup get a similar trim, and some logic is moving into Common.BL partial managers, so the usings here have drifted out of step with the code. I am keeping MileLio.Entities and its Utils, Common.BL and its Utils, Commons.Utils, Commons.Exceptions, Commons, System.Transactions, SqlClient and System.Data.

The risk is an extension method or type that only resolves through one of the dropped namespaces. I need to check the body for anything like that. I also need to check for identifiers that used to resolve through the bare Entities namespace and could now bind to a different type with the same name. The compiler is the real check here, since behaviour should not change. The project should build cleanly, and the existing tests for this manager should still pass.